The equivalent group name (TEN_NHOM_TUONG_DUONG) always returns the hospital item name, even when a group name is set. It should match how the equivalent group code is picked, preferring a non-empty AX group name over the VTYT group name, so codes and names agree.

Right now MA_NHOM_TUONG_DUONG returns MA_NHOM_AX when it is non-empty and otherwise MA_NHOM_VTYT. TEN_NHOM_TUONG_DUONG ignores both group names and returns TEN_VTYT_BV. Its doc comment records that difference openly. The result is that a row can carry the AX group code next to the hospital's own item name, and anything that shows or groups by the code/name pair comes out inconsistent.

I'll make the name getter use the same pattern as the code: String.IsNullOrEmpty on TEN_NHOM_AX, and fall back to TEN_NHOM_VTYT. I'll also update the comment to say the name now follows the code. Edge cases: a whitespace-only TEN_NHOM_AX still counts as non-empty, the same as for the code. If both group names are empty, the property returns TEN_NHOM_VTYT's null or empty value rather than TEN_VTYT_BV. Anything that relied on getting the hospital name from this property probably needs a look. Tests should cover AX set, AX empty with VTYT set, and both empty.